When an order's other charge is saved more than once in the same session, the account total comes out wrong. After a save, the charge still remembers the total it was loaded with. The next save or delete then backs out the wrong amount. Separately, rescaling tax to a new quantity divides the current tax by the old quantity, so repeated recalculations drift. Both should be based on the last persisted values.

Saves and deletes back out `OldOrderOtherChargeTotal` from the account before adding the new amount. That property is only set when the charge is loaded, so after a first save it is stale. A second save in the same object lifetime subtracts the loaded total instead of the amount just written, and the account goes wrong by the difference. The fix is to reload `OldOrderOtherChargeTotalProperty` from `GetOtherChargeTotal(parent)` at the end of both save paths, after the child `cc.Save()` calls. That way the snapshot matches what was persisted. I use `LoadProperty` rather than a normal setter so that refreshing the snapshot doesn't mark the object dirty or trigger rules.

The tax scaling has a related bug. `singleItemTaxCost` divides `TaxCost` by `OldOrderQtyTotal`. Once `TaxCost` has been rescaled, a second call compounds it. The comment already promises the same result on repeated calls, which only holds if I divide `OldOtherChargeTaxCost` by `OldOrderQtyTotal`. The guard already checks that both are nonzero.

Tests should cover three things. First, two consecutive saves should leave the account changed by only the final total. Second, a save followed by a delete should remove exactly the saved amount. Third, recalculating at qty 3 twice from a loaded 1.50 on qty 2 should give 2.250 both times.